When a player equips new gear (for example switching bait from the backpack) and then does something that gets a reply from the server before fishing, such as claiming a chest, the profile in that reply overwrites the local one. The server only learns the gear when fishing starts, so the player's choice is silently reverted to the old gear. The gear the player picked should survive such replies until fishing starts, and from then on the server's profile should be trusted again.

Today onPlayerProfile takes any ProfileDTO that arrives with a reply, or as the answer to GET_PLAYER_INFO, and assigns it straight to _.InitialData.profile. It compares levels first to detect a level-up, then refreshes the fishing mode and fires OnProfileChanged. Equipping goes through _.Model.ProfileModel.setLastEq, which only changes local state. The server is told about the gear only with START_FISHING, so any reply in between carries the server's stale gear, and the assignment wipes out what the player just chose. In the chest case the freshly equipped bait, id 1013, turns back into the worms the server knows.

I want a small flag on the system that is set when setLastEq reports that equipment changed, and cleared when a StartFishingDTO comes in. While the flag is set, an incoming profile takes every LastEq slot from the current profile before it replaces it, so gold, silver, level and the rest still come from the server. I copy all slots instead of tracking the exact slot that changed. Taking off equipment the fishing mode does not allow also changes slots, and copying every slot covers that as well. Once fishing has started the flag is false, and the server's profile, now with the real bait amounts, is taken as it is. The level-up check still compares against the old level, so nothing changes there.

A test should equip the maggots (id 1013), claim a chest and wait for the silver from the reply, and check that the bait is still 1013. After catching a fish, the next reply should report bait 1013 with its amount at 9. The training-skip test probably also needs to wait for its reply's gold before asserting.